The pay-gift row still refers to the protobuf message types under the old `BeldeVia.PB` namespace. Those types now live in a top-level `PB` namespace, so the row no longer compiles. It should use the relocated types, and callers should be able to create it without passing a rename.

`ItemPayGift` imports `BeldeVia.PB` and names `BeldeVia.PB.item_pay` in full, both for its `paydate` field and for `SetPayData`. Other new code references `PB.item_combat`, `PB.item_pvp` and `PB.item_res_pvp`, and `ItemLimitTimeBuy` is moving to `PB.item_time_pay`. So the generated messages now sit in a top-level `PB` namespace, and the old qualified names break. I could add a using alias so `BeldeVia.PB` keeps resolving, but that only hides the move. I'd rather switch the using and the qualified names to `PB`. Inside `namespace BeldeVia`, `PB.item_pay` still resolves correctly as long as nothing named `BeldeVia.PB` is left behind. That still needs a check.

While I'm here, I'll make `rename` default to null, as in the `WindowItem` base and `ItemSweepResult`. A null rename is handled there by falling back to `PrefabName`, so a row created without a rename takes the prefab's name. `SetPayData` keeps comparing `Score >= data.money` unchanged. The other users of `BeldeVia.PB` still need the same update. The test is mainly that the project compiles and that a row built with and without a rename still shows its payment data.